The scene builder sets up its own wanted-level manager: a bare one with no crime values, and a fuller fallback elsewhere with its own star HUD. The wanted level should instead come only from the police part, so the scene holds no duplicate or half-configured notoriety.

Right now this part of the scene setup adds a NotorietyManager with a WorldCenter child. It uses a 0 to 100 range, a linear curve up to 5, an array of six levels that is never filled in, and no actions. The comment says it exists only so the respawn can call NotorietyManager.ReduceNotoriety. Because it is created here, the fallback Notoriety() in the other setup code probably never runs, since its FindObjectOfType check finds this bare manager first. That bare manager likely leaves crimes raising nothing and the stars unwired.

Fixing the values in one place would still leave two builders that disagree, 100 against 600 and no actions against twelve. So I drop both and leave notoriety to the police part (J11), which the fallback's comment says wires the levels to the police. Before that, I still need to check that the respawn and any mission calls to NotorietyManager cope when no manager exists. A test should build the scene without the police part and check that there is no NotorietyManager and that respawning still works. With the police part present, it should find exactly one manager.